The app cannot be built or started on every platform. The shared web components library it uses now lives under the Brimera.CarreWebComponents namespaces, but this file still refers to the old Brimera.DalmevoWebComponents ones. The Windows-only imports are unconditional, so Android, iOS and Mac builds fail. There is also no entry point that builds the app: nothing wires up the shell, the toolkit, the fonts the views name, the Blazor views, or the services of the app and its libraries. The app should compile for all targets and start with everything registered.

Right now this file holds helper logic: the IPv4 lookup and several registration methods such as RegisterTechnicalServices, RegisterBusinessServices and RegisterViewsAndViewModels. It has nothing that calls those methods and builds a MauiApp. The platform heads in a MAUI project normally call MauiProgram.CreateMauiApp(), so I add that method here. It creates the builder, sets App as the application, enables the community toolkit and registers the fonts. It then registers the Blazor WebView, MudBlazor and the app's own services, and returns the built app.

The compile failures come from two places. First, the web components library now uses the Brimera.CarreWebComponents namespaces. The imports for BackOffice, Shell, Stats, Agent.Http and Agent.Services need the new prefix. So does the fully qualified IAgentAccess in the registration that forwards it to the shared AgentSession. That registration must keep pointing at the same AgentSession singleton as IPosSession and IAgentHost, so that no separate session is created. Second, Windows.System and the Microsoft.UI.Xaml namespaces exist only in the Windows target. I wrap those imports in a WINDOWS conditional block. I could move the Windows-specific code into the platform folder instead, but the imports sit in this shared file. Guarding them is the smallest change. I still need to check that any code here that uses those types is guarded the same way.

The font aliases must match the names the XAML and styles use, such as OpenSansRegular, MaterialIcons, the Roboto, Nunito and Trebuchet weights, VeraMono and CourierNew. Each file name also has to exist under the project's font resources. A missing file fails quietly at runtime and the view falls back to a default font, so I need to check those files. BorderlessEntry.RegisterHandler comes from SelvoLio.Controls. It has to run before Build so the handler mapping is in place when the first page is created.

Order matters for service registration. The Blazor WebView and MudBlazor go first. My own three registration groups come next, then the library registrations from the BackOffice and KioskManager service namespaces, and finally builder.RegisterServices from SelvoLio.DI. With the default container, the last registration of a service type wins when a single instance is resolved. If a library or the DI extension registers something the app already registered, such as an agent access type, it would replace the app's choice. I need to look at what AddCarreWebBackOffice, AddCarreWebKioskComponents and RegisterServices add before I can trust this order.

The builder.RegisterServices call is probably an extension on MauiAppBuilder rather than on the service collection. It may register pages or routes, so it stays on the builder. Nothing else in this file should need changes, but other projects that still import the old namespace would break too. The whole solution needs a search for the old prefix.

A test should build the app for each target framework, including at least one that is not Windows. It should then build the provider and resolve the shell, the main pages and the agent contracts. IPosSession, IAgentHost and IAgentAccess should all resolve to the same AgentSession instance. The MudBlazor and kiosk component services should resolve without a missing-dependency error.